When the user switches datasets quickly, or the session changes while a dataset lookup is still in flight, the old lookup's result is still acted on. This can report a missing dataset for a selection that no longer applies, or act on the wrong dataset. Results from superseded selections should be ignored.

Right now, when the user is logged in and `DMPSession.IsDatasetSelected()` is true, the method awaits `DMPEntities.Datasets.GetDatasetByIdAsync(DMPSession.DatasetId)`. Any exception is logged as a warning and leaves `dmpDataset` null. After the await, the code goes straight to the null check and the handling that follows. The await is where things go wrong. While it is pending, `DMPSession` can be replaced or its `DatasetId` can change. The later code then judges the current selection using a result fetched for an older one. It may flag a missing dataset that is actually fine, or act on the wrong dataset.

I'll capture the session object and its `DatasetId` before the call and pass the captured id to the fetch. Once the try/catch finishes, I'll compare the live session against the captures: a reference check on the session and `Equals` on the id. If either differs, I return early. That covers both a newly assigned session and a changed id on the same session.

A failed fetch that is also stale still logs its warning but reports nothing. I'm not using a cancellation token, because the fetch API may not accept one, and the stale check is needed after the await regardless. The warning message still reads the live `DMPSession.DatasetId`, so it could name the newer id when a stale fetch fails.

A test should change the session or dataset id while the fetch is pending and confirm that neither the missing-dataset path nor the success handling runs. It should also confirm that an unchanged selection still behaves as before.